The controller for the journal-line screen (P_DiarioLinea) is hard to read. Its local variables have generic names such as flag, num, num1, num2, num3, nullable, str1, obj1 and strArray, and the rest of the project uses typed, descriptive names. In CargarDatos, the record-saving code, the balancing calculation and the grid-row filling, a reader has to trace each variable back to find what it holds. Rename these locals to say what they are, in the project's naming style, and simplify the roundabout title update. The screen must behave exactly as it does now.

The controller works, but its locals do not describe what they hold. CargarDatos returns a bool called flag. The paging position found with IndexOf over P_Base_Objetos_Filtrados is called num. The invoice/document date is a DateTime? called nullable. The title-building loop splits camposMostrar_TituloMantenimiento into strArray, gathers values in str1 and reads each property into obj1. The code that numbers a new line stores the last line number in num. The balancing code calls the debit total num1, the credit total num2 and their difference num3. In the grid-filling method every typed branch names its value nullable. The other identifiers in the file carry type prefixes, such as lng_id_ParaPaginacion, g_mdl_, g_obj_ and _tbl_. I plan to follow that style: bol_TodoCorrecto, int_Posicion, dtt_FechaFacturaDocumentoTalon, arr_str_CamposTitulo, str_ValoresTitulo, obj_Valor, int_UltimoNumeroLinea, dec_TotalDebe, dec_TotalHaber and dec_Diferencia.

This is only a rename, so the logic stays the same. CargarDatos still returns false from both catch blocks and logs only the general Exception. The date still formats as "dd/MM/yyyy" or becomes an empty string. A new line still gets the last line number plus one. Where the difference is at or above zero, it still goes to "H". A negative difference is still flipped and goes to "D". A missing total still counts as zero. I am leaving the reflection lookups alone. That includes GetProperty(name), which returns null and fails the load if a configured field name is wrong, and the long.Parse in the EntradoSeleccion branch, which throws on a null or non-numeric string. Both already have comments describing them, and fixing them is not part of a rename.

In the grid method every branch has its own block, so a single short name, valor, reads well there. A type-prefixed name would mostly repeat the cast on the same line. The branches never share a scope, so reusing the name causes no clash. I also drop a few redundant parentheses around the conditional expression and the negation. That does not change precedence.

The one change beyond a rename is the title update. The code now casts g_frm_P_DiarioLinea to P_Base, stores it in gFrmPDiarioLinea and assigns P_Base_TituloPantalla through that local. The earlier lines in the same block already read and write P_Base_TituloPantalla straight through g_frm_P_DiarioLinea. So I can write the concatenation directly on the form field and drop the cast and the local. There is one risk. If the form's class declares its own P_Base_TituloPantalla that hides the base one, the cast picks the base member and the direct access does not. I need to check the form class before I rely on them being the same. If nothing hides it, the two forms are identical.

Nothing outside these methods changes. All the renamed variables are locals. The lambda in the paging lookup captures lng_id_ParaPaginacion, which keeps its name. No signatures, fields or public members are touched, so callers are unaffected. I should rebuild to make sure no old name is left anywhere, especially in the long CargarDatos body.

Tests should pin down that behavior is unchanged. I want to check these points. Loading an existing line sets the paging position and the formatted amount and date. A null invoice date gives an empty string. The title becomes the base title plus " [values] -Modificar", and an earlier bracketed suffix is cut off first. The balancing cases work: debits 150.00 against credits 100.00 give 50.00 on "H", the reverse gives "D", and equal totals give zero on "H". A new line gets the last number plus one. The grid still shows "X" only for a true bool.